The JSON-wrapper model types compare their JSON text case-insensitively in Equals but hash it case-sensitively in GetHashCode. So two wrappers can be equal yet hash differently, which breaks dictionaries and sets. Equality and hashing should agree, treating letter case in the JSON as significant.

Right now Equals compares _jsonString with input.ToJson() using OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. The existing comments already call out the mismatch: wrappers that differ only in letter case count as equal but can hash differently. That breaks the Equals/GetHashCode contract. It also means values such as "true" and "TRUE", or strings that differ only in case, are treated as the same data, which is wrong for JSON.

I'm switching the comparison to Ordinal rather than making the hash case-insensitive. Case in JSON carries meaning, so exact text matching is the honest rule. Whitespace and key order still make JSON unequal, and that stays as it is. A null _jsonString still makes the hash throw, and that stays too. The same pattern exists across many model files, so each one needs the same edit. I'll delete or reword the comments that describe case-insensitive behaviour or the mismatch.

A test should check that two wrappers differing only in letter case are not equal. It should also check that identical text gives both equality and the same hash.